When the LAC folder is missing entirely, the products check throws an exception instead of reporting a result. A missing folder should be handled like having no LAC folder: log a clear error with the check duration and return the failure code.

Right now the check builds productsPath inside g_lacDirectory. When products.xml does not exist, it calls Directory.GetDirectories(g_lacDirectory) to see whether there were no products at all. If g_lacDirectory itself is absent, that call throws. The existing comment already admits this happens because nothing checks for the folder first. So a machine without a LAC folder crashes the check instead of getting a meaningful result.

I'll add a Directory.Exists check inside the !File.Exists(productsPath) branch, before GetDirectories runs. On a miss, it logs an Error through _log with SourceName and the elapsed time since timeRef, resets the console colour when ConsoleOutput is set, and returns 1. This matches how the other exits probably clean up. I'm not wrapping the call in a try/catch, because an explicit check states the intent and doesn't hide unrelated IO errors. The stale comment gets replaced. A test should point g_lacDirectory at a nonexistent path and expect 1 with no exception. An existing empty folder should keep its current outcome.